Decrypt in the crypto helper leaves its decryptor and CryptoStream open after every call. It should release both once the bytes are read, in the same way as the rest of the transmission code now closes its streams, so repeated decryptions do not hold resources longer than needed.

Today Decrypt builds an ICryptoTransform from the RijndaelProvider key and IV. It wraps a MemoryStream over the input in a CryptoStream and reads once into a buffer the size of the input. It trims that buffer to the count read and returns it, but it never disposes the transform or the stream. Both are IDisposable and hold internal state. Across many calls they wait on the finalizer, and an exception during the read leaves them behind too.

I'll wrap the transform and the CryptoStream in nested using blocks and keep the read, the Array.Resize and the return inside. The returned bytes and the single-read behaviour stay as they are. Disposing the CryptoStream also closes the inner MemoryStream, so that one needs no block of its own. A test should check that encrypting and then decrypting still round-trips the data and gives the same bytes as before.